Each reload of the scene that holds the bottom ad object brings a second copy. That copy stays alive and hooks into scene loads, so ad handling runs twice. When it dies, it also tears down the banner the surviving copy owns. One banner should persist cleanly across reloads.

Right now Awake returns early when instance is already set, but the duplicate object stays alive. Its OnEnable still subscribes OnLevelFinishedLoading to SceneManager.sceneLoaded, so every later scene load is handled by both copies. Its OnDestroy calls bannerBottom.Destroy() without checking which copy is running. That can wipe out or double-destroy the banner the real instance depends on. The cause is that the singleton guard only skips initialization and never removes the extra copy.

I'll destroy the duplicate's gameObject in Awake. Destroy isn't immediate, though, and OnEnable probably still runs on it. So I'll guard the sceneLoaded subscription and the banner teardown with instance == this. OnDisable, which probably unsubscribes, still needs a look, but removing a handler that was never added should be harmless. AdMobTop and GameData need the same fix. The test should add a second AdMob object, reload MainMenu, and expect nothing logged. The banner should still be destroyed only once, at quit.